In the catalog delete handlers, the entity that is looked up again before deletion sits in a variable with a generic name (`item` for PoreznoMjesto, and likewise `result` and `resultData` in sibling forms). This makes the delete-and-log code harder to read and inconsistent between forms. Each of these variables should get a name that says which record is being deleted. Behaviour stays the same.

In the PoreznoMjesto delete handler I open a fresh ZalnotecDataContext and re-query the row by `poreznoMjesto.Id`. The comment explains why: the originally loaded entity is already tracked, so it can't be removed right away. If the row still exists, I remove it, call SaveChanges, and write an info log with the Id and Naziv. If another user has already deleted it, nothing happens and the grid is not reloaded. All of this stays. The only problem is that the re-queried entity is called `item`, which says nothing and sits right next to `poreznoMjesto`, an outer variable for the same record. I'm naming it `poreznoMjestoToDelete`, so it is clear this is the freshly loaded copy that gets deleted. The same pattern holds the same way in the PartnerRacun and Valuta forms, so those get `partnerRacunToDelete` and `valutaToDelete` for consistency.

This is a purely local rename. Every use has to change together: the null check, the Remove call and the interpolated log message. Otherwise it won't compile. The log text, the focus decrement and the reload stay as they are. No new test is needed beyond checking that the build succeeds. If a delete test exists, it should still show the row removed, one log entry, and no reload when the row is already gone.